The CircuitOnlyDetailList view DTO does not reliably compile. Every mapped property carries two column attributes: one written out in full, and one written as a bare Column. This file imports both the NPoco library namespace and the DTO reflection namespace, and both probably define a Column attribute, so the bare name is ambiguous. I want each property to state clearly which attribute is meant, so that both the reflection layer and NPoco map every column of the view. The same cleanup is going through the other DTO files. This file also still imports namespaces it no longer needs.

Each property in this DTO, from GUID through CircuitMisc1..40, Notes, SiteGUID and OrganizationGUID, has two attributes. The first is Unique.Utilities.DTO.Reflection.Column, fully qualified, which our own reflection layer reads. The second is a bare Column, which is meant to be the NPoco column attribute that NPoco uses for mapping. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and as far as I can tell both namespaces expose a Column type. If so, the compiler cannot decide what the bare name refers to and reports an ambiguous reference. At best it binds to whichever single candidate happens to resolve, and that hides which attribute the property really carries.

The cause is just name resolution across two using directives. The first attribute on each property already avoids it by spelling out its namespace. The second one never did.

There are a few ways to fix this. One is to drop the using for Unique.Lib.NPoco. I don't think that works, because the class-level NPoco attributes in this file, such as the table name and explicit-columns markers, probably rely on it and would then need qualifying too. Another is a namespace alias like the NPoco = Unique.Lib.NPoco alias that another DTO file already uses. That would also work, but the sibling table DTOs being cleaned up at the same time (BilledAssignmentAccounts, PathUsage) write Unique.Lib.NPoco.Column in full. I'll do the same here so the files read alike and a reader never has to look up what an alias means. This is a mechanical change on every property. No column names and no SchemaDef constants change.

While I'm here, I'll remove the usings for Unique.CoreBase.Util.DBUtil.Statement and Unique.CoreBase.Util. Nothing in this file seems to need them any longer, and a stray import is exactly how another same-named type could slip back into resolution later. I still need to build to confirm nothing else in the file depended on them. I should also check the class-level attributes in this file. In the sibling files, PrimaryKey had the same ambiguity and needed qualifying. Whether this view declares one still needs a look.

The property types themselves need no special handling. The comments on GUID and SiteGUID say a new instance holds the default Guid until one is assigned. DefaultNeededPaths is a short with a 0 default, and OrganizationGUID is nullable. Qualifying the attribute changes none of that behaviour. What matters is that every property keeps both attributes. If I miss one, NPoco would silently skip that column when it reads the view, or the reflection layer would lose it.

For tests, the file first has to compile with no ambiguous-reference errors. Beyond that, a reflection check would be worth having. It should walk every public property of the DTO and assert two things: the property carries exactly one Unique.Utilities.DTO.Reflection.Column and one Unique.Lib.NPoco.Column, and both name the same SchemaDef field. A round trip that loads a row of the view through NPoco and checks that the misc fields, SiteGUID and a null OrganizationGUID come back populated correctly would confirm the mapping end to end.